Each time the privacy dialog is opened, another click handler is added to its YES and NO buttons. After a few openings, a single tap runs the tap effect and the close or accept logic several times. One tap should act once, however often the dialog has been shown.

The method that shows the privacy dialog sets privacyDialogObj active. It then finds the Privacy_Dialog_YES and Privacy_Dialog_NO buttons with GameObject.Find and calls onClick.AddListener with an anonymous delegate. Each delegate calls BakumatsuManager.Instance.Tap_effect and does the dialog's work. The dialog object stays alive and is only toggled, so the listeners build up. On the nth opening, one tap runs n copies of each handler.

A closure can be removed through RemoveListener only if a reference to it is kept. The simplest fix is to call onClick.RemoveAllListeners on each button just before adding the new listener. This assumes nothing else adds runtime listeners to these two buttons, which I still need to check. Listeners set in the Inspector are persistent and not touched by RemoveAllListeners. Wiring the handlers once, for example in Start, would also work, but it would move more code. A test should open the dialog twice, tap YES or NO once, and check that the handler runs only once.